The window tests are getting harder to read. Every test that acts on particular grid rows repeats the same lines to clear the selection and then mark each row as selected. The harness helper for reading a grid column is named `Names` and defaults to the "Name" column, so checks on the "Available" flags read as if they were about names. Each test should pick rows in a single readable step, and column checks should name the column they read. Test behaviour must stay exactly as it is.

Right now each download and main-window test that needs a selection calls `main.dgv.ClearSelection()` and then sets `main.dgv.Rows(n).Selected = True` once for every row it wants. Some tests select one row and some select two. Reading values is also awkward. The harness function `Names(main, column)` has an optional column argument that defaults to "Name", so `Names(main, "Available")` returns booleans under a misleading name. That makes the assertions harder to follow than they should be.

For selection I'll add a protected `SelectRows(ParamArray rows As Integer())` to the `WindowTest` base class. It clears the selection first and then selects each row index it is given. Putting it on the base class rather than in the `Harness` module lets it use the shared `main` field directly, so a call reads `SelectRows(0, 2)` with no form passed in. For reading I'll rename `Names` to `Column(main, name)` and make the column name required. Keeping the default would keep hiding which column a check reads. Making it required means every existing call site, in these download tests and in the main-window tests, must now pass "Name" or "Available" explicitly.

The edge cases are small. Because `SelectRows` clears before it selects, it gives the same state as the old inline code, including for a single row. It still depends on the default rows being loaded before the call, just as the inline code did. The rename touches every caller, so anything else in the project that still calls `Names` probably needs a look before this will compile. No new test is needed. The existing assertions, such as the download marking rows `{True, False, True}` as available and the delete leaving every row unavailable, should pass unchanged, and that confirms the refactor kept behaviour the same.